The HUD finds its end-of-level panels (completed, failed, objective) and the rate-us panel by raw child numbers under the second child. Those numbers are meant to follow the GP_Menus order. They only agree with it because of a comment. If the menu children are reordered or the enum changes, the HUD quietly opens or checks the wrong panel. I want these lookups to follow the GP_Menus enum directly, so the menu order is defined in one place. Behaviour should stay the same for the current layout.

Right now the Update check and the rate-us show/hide methods hard-code indices into transform.GetChild(1): 1 for the failed panel, 0 for completed, 3 for the objective, and 4 for rate us. The comment above the checks says these children follow GP_Menus order: 0 completed, 1 failed, 3 objective, 4 rate us. Nothing in code links the numbers to the enum, though. A change to either the hierarchy or the enum leaves the literals stale. The failed and completed checks also gate the isLevelFailed and isLevelCompleted flags. So a wrong index could show the wrong panel, or check the activeSelf of an unrelated panel.

I'll cast the enum members in place: (int)GP_Menus.LevelFaided, LevelCompleted, LevelObjective and RateUs. The enum already names these menus. Other code could still use a parallel table of indices or cached references, but casting keeps this a small, local change with no new state. I still need to check that the enum's underlying values really are 0, 1, 3 and 4 as the comment says. If any differ, this change alters behaviour instead of just renaming. The odd spelling LevelFaided is whatever the enum declares, so I'll match it rather than rename it here. Other uses of raw GetChild indices elsewhere in this class probably deserve the same treatment, but I'll leave them alone for now.

A test should drive currentGameState through LevelFailed, LevelCompleted and LevelObjective. It should check that the matching child under GetChild(1) is the one being tested. It should also check that the flags still stop repeat calls to LevelFailed and LevelComplete. For rate us, ShowRateUs and HideRateUs should toggle the same child the enum value names.